The Android app no longer builds against the current core library. Screens refer to the language enum and the UI text keys by names that no longer match what the core defines, and each screen spells them differently (EN, En, ENGLISH, Tr, TURKISH). The feed screen also passes the filter item and filter builder fewer arguments than they now expect, and it clears the shared server timestamp every time its view is requested. Please bring the feed screen and its sibling screens in line with the core library so the app compiles and shows the right text.

The feed fragment checks the current language in several places, and every check compares UltIstManager.SelectedLanguage against Languages.EN. This happens in the pull-to-refresh wrapper setup, in the filter callback, and in three branches inside RefreshFeeds that choose between the English and Turkish "no comments" messages. Other screens check the same enum with different spellings: ENGLISH, En, Tr and TURKISH. These cannot all be right. The core enum now uses English and Turkish, so every comparison becomes Languages.English. I keep the logic as it is: English gets the English string, and any other language gets the Turkish one.

The UI text keys have the same problem. The fragment asks for LABEL_MYCOUNTRY for the country filter label and LABEL_NOINTERNET for both the connection alert and the empty-cache message. Those names no longer match the core's UILanguageText, so I switch to FeedFilter_myCountry and FeedAlert. The sibling screens follow the same naming scheme, for example Transportation_from, HelpVC_*, LiveTBC_* and DiscoverTBC_title. I could add alias members to the enum so the old names keep working. I don't, because that would leave two names for every string and keep the inconsistency that caused the breakage. Changing the call sites is cheaper, and the compiler will flag any I miss.

The filter code needs more arguments now. FilterItem takes a fourth argument, a place inner type. The feed's only filter option is "my country", which is not tied to any kind of place, so PlaceInnerTypes.None is the honest value. FilterBuilder now also takes a sort option. I pass SortOptions.SortByDistance. Before settling on it, I still need to look at what FilterBuilder does with that value. The feed items are posts, not places, and I don't want the dialog to show or apply a distance sort that makes no sense here. The item still starts unselected, and the builder still shares activeFilterOptions and calls fillAdapterCommand as before.

I am also removing the reset of UltIstManager.ServerDateTime to DateTime.MinValue at the top of OnCreateView. It runs on every view request, including when the cached view is returned. That means just switching back to the feed tab wipes a timestamp that other screens share, which is a surprising side effect for a view method to have. Before removing it I will search for code that reads ServerDateTime and check whether any of it relied on the feed forcing it back to MinValue. If something did, that reset belongs in the refresh path, not in view creation. The view caching and the rule that handlers attach only once stay unchanged.

Along the way I'm removing the Android.Support.V4.Widget using from this file. Similar usings go in the other screens: Support.V4.Content, Support.Design.Widget, the Gms Maps namespaces and ViewPagerIndicator. Probably nothing in these files uses types from them, but I'll confirm the build still resolves every type afterwards. The remaining screens go through the same renames of language values and text keys, so it makes sense to do them all at once rather than leave the project half-migrated.

The main check is that the Android project compiles cleanly. Beyond that, I want to confirm these behaviours. With English selected, the feed shows the English empty messages, and with Turkish selected it shows the Turkish ones. With no connection and no stored posts, the FeedAlert text appears. The filter dialog opens with the country option unselected and still filters posts by country. Leaving the feed tab and coming back no longer changes ServerDateTime.